BarWidthValue does not behave reliably as a value. Two equal instances can produce different hash codes, so lookups in dictionaries and sets fail. Its XML round-trip is also fragile: the box size is written in a culture-dependent format, and reading leaves the reader positioned inside the element. Equal values should hash equally, and serialization should round-trip under any culture.

GetHashCode currently returns base.GetHashCode(), which is reference-based, while Equals is overridden. Equal instances therefore land in different hash buckets. I want the hash built from the same fields that define identity. For the point-and-figure, Renko, Kagi and line-break types, that probably means barWidthType, pfMethod, pfBoxSize and pfReversal. For the other types, it means barWidthType and barWidth. I still need to check Equals to confirm it compares exactly these fields per type. If the hash uses a field that Equals ignores, the contract breaks again. Combining with multiplication by 31 is simple, and int overflow is harmless here.

For XML, WriteXml emits pfBoxSize via ToString(), which uses the current culture. A comma-decimal culture can produce text that does not parse back as a number. XmlConvert.ToString gives an invariant form, and I should check that ReadXml parses it as invariant too. ReadXml also never consumes the wrapper's end element, so a sibling read afterwards probably starts in the wrong place. I will add ReadEndElement after the last field, inside the try. Tests should check that equal instances hash equally, and that a serialize/deserialize round-trip under a comma-decimal culture preserves values and leaves the reader positioned correctly.